The solution no longer compiles: RegisterInvoiceViewModel is declared in two separate source files, and the compiler rejects it as a duplicate type. Both declarations need to make up one class, so the project builds and the cashier screen keeps working.

Right now one file holds the full RegisterInvoiceViewModel, with its lock object and members. A second file declares the same class with an empty body and a doc comment warning that the generic arguments of the base class and of IDraftDocumentService must not change. Neither declaration is marked partial, so C# treats them as two types with the same name in the same namespace, and the build fails.

I could delete the empty declaration or move its comment into the main file. I prefer to mark both declarations partial instead, because that keeps the draft-matching warning where it is. Every part has to carry the modifier. A base class named in more than one part must be identical across parts, and the interface lists are combined. Both declarations already name the same base class and the same interface arguments, so they merge without conflict. To check the fix, I would confirm that the project builds and that RegisterInvoiceViewModel still implements IDraftDocumentService<RegisterInvoice, RegisterInvoiceItem>.